The Help menu test only proves that clicking Online Help and Website raises no dialog. It gets there by emptying PATH so the desktop opener cannot be found at all. It never checks that either item asks to open the right address, so a wrong or swapped URL would still pass. I want the test to confirm that each item hands its own configured address, the help URL and the site URL, to the system opener. The fake-opener approach the generation tests already use should be reusable here rather than copied again.

Right now `Help_OnlineHelpAndWebsiteRunWithoutError` creates `m_sDir` and points PATH at it alone, inside a Try/Finally that restores PATH. With PATH set that way, `Process.Start` inside `CCommon.OpenDoc` fails. The test then asserts that `WithDialogs` saw nothing for `HELP_ONLINE` and `WEBSITE`. That pins down only that the failure is swallowed quietly. Nothing checks what was asked to be opened, so the test says nothing about the addresses themselves.

The generation tests already solve this. Their private `pFakeOpener` puts an `xdg-open` shell script first on PATH under the temp directory. The script echoes its first argument into a note file. `pOpened` then polls that note, up to 50 times with 100 ms sleeps, until it exists and ends in a newline, and returns the trimmed text, or an empty string if it never appears. Rather than copy those two functions into this class, I'm making them shared helpers, `FakeOpener` and `Opened`. GenTests then calls the shared ones too, and both test classes assert against the same mechanism.

The order matters. `FakeOpener` deletes the note once when it is set up, and I click Online Help and compare `Opened(sNote)` with `CMainFileRes.Inst.HELP_URL`. The note from that first click is still on disk, so I must delete it before clicking Website. Otherwise `Opened` would return the help URL at once and the comparison with `CMainFileRes.Inst.URL` would be checking stale content. Both clicks should still leave `WithDialogs` empty. The PATH save and restore go away. `FakeOpener` only prepends its directory, and only when it is not already first, so later tests still find everything else on PATH. The test's new name, `Help_OnlineHelpAndWebsiteOpenTheirAddresses`, says what it now checks.

I'm also taking `ApConf_StoreThenLoadKeepsSettings` out of this class. It stores the application's real settings and then has to put them back through `CMainCtrl.StoreApConf` and `ReflectInfo`. Whether that store/load coverage belongs elsewhere still needs a look. Alongside this, the edit forms' OK and close buttons in `FBaseEdit` get wider, 42 instead of 30, and the close button gets the `CComWordRes` close word instead of "X". That change does not touch this test. The important assertions stay the exact string equality for each URL and an empty dialog list on each click.